The player's personalised-ads choice is not taking effect for Dordevel interstitials. It is handed to the ad object before that object is initialised, so it is silently ignored. The consent choice needs to be applied reliably the first time the ad object is set up.

Today CacheAdObject finds the DordevelAds instance on first use. It then calls SetPersonalizedAds with the plugin's CanShowPersonalizedAds, and only after that calls Init with the Dordevel token. DordevelAds drops calls that arrive before Init, so the consent flag never reaches it. The existing comment says the choice is applied before Init, which matches the code but not the behaviour. The fix is to swap the order: Init first, then SetPersonalizedAds. The comment also needs to explain why the order matters.

I am not moving the call into DordevelAds or making it queue early calls. The ordering fix is local and keeps DordevelAds' contract as it is. The flag is still read only at this first lookup, because the null check guards it. A later change of consent therefore will not reach the object, and I keep the comment saying so. A test should check that after the first CacheAdObject call, the ad object holds the plugin's CanShowPersonalizedAds value.